On the synthesis evolution screen, when the server refuses an evolution, the network error dialog appears. Once that dialog is closed, the screen should respond to taps again, and the player should be able to retry the same evolution and reach the synthesis movie. They should not be left on a frozen screen with nothing to do.

The failing path runs like this in 05_Synthesis2. The player picks a base and a material, taps CenterButton, and confirms with EvolutionCardDetailButtonDecide while the server is in maintenance. The network dialog comes up with the "ネットワークの接続に…" text. The player closes it with common/cancelButton. After that, the screen probably stays covered by a BlackOut layer, or it stays locked by whatever state the decide tap set, so later taps never land. I still need to check the synthesis script's error callback to see what it leaves behind when the request fails, and make sure that path takes the dim layer down and clears the busy state the same way a success would. The alternative is to reset things on the next tap, but that leaves the blackout visible in between, so I'd rather fix the close.

The test should open the screen, add cards 0 and 10225, pick them both, and turn maintenance on before the decide tap. It waits for the dialog text, then turns maintenance off and cancels. It then asserts that BlackOut goes away and that the same CenterButton and decide taps succeed, reaching 05_SynthesisMovie. Tapping the same evolution again also checks that the cards picked before the error are still selected.